When the chicken sub-animator is set up, the owner's own animator controller gets changed: its base controller is permanently switched to the chicken controller. That breaks the owner's normal animations, and any other animator sharing that override asset. The owner's controller should stay untouched while the chicken still inherits the owner's overrides.

Today, when m_orgAnimator is present, ChickenSubAnimatorCtrl casts the owner's runtimeAnimatorController to AnimatorOverrideController. It sets that object's runtimeAnimatorController to the chicken controller and then assigns it to m_chickenAnimator. Because this is the same object the owner uses, the owner's base controller is quietly replaced. If the override controller is a shared asset, every animator using it is affected, and in the editor the asset itself may get changed.

The fix is to call Object.Instantiate on the owner's controller and make the cast and base swap on that copy. The overrides still carry over to the chicken, but the owner keeps its own. Restoring the original base later would also work, but it is fragile if teardown is skipped. Cloning is simpler. The code still assumes the owner's controller is an override controller, so if the cast fails, orgController is null and the next line throws, just as it does now. Each setup now makes a fresh copy. Whether that copy should be destroyed when the chicken is torn down still needs a look. A test should check that the owner's runtimeAnimatorController, and its base, are unchanged after setup, and that the chicken animator's controller keeps the owner's clip overrides.